The property-page wrapper in this file declares that it implements interfaces from ESRI.ArcGIS.Framework (IComPropertyPage, IComPropertyPage2 and IPropertyPageContext) but supplies none of their members, so the class cannot build against that library. The file also still carries the move-feedback and multi-item COM wrapper classes, which are being dropped from this assembly. What is wanted is a property page that fully satisfies the Framework interfaces it lists, and a file that keeps only that property page. The build should succeed and casts to those interfaces should reach the native COM object.

Today the file holds five COM wrapper classes ahead of the property page: MoveImageFeedbackClass, MoveLineFeedbackClass, MovePointFeedbackClass, MovePolygonFeedbackClass and MoveTextFeedbackClass, with MultiItemClass after it. Each is a ComImport class with a fixed Guid and ClassInterfaceType.None. Its members are extern InternalCall stubs that the runtime forwards to the COM vtable. After them comes the property-page class. Its public members bind to the first matching interface, and its duplicates, such as IComPropertyPage.Apply and IComPropertyPage.Cancel, are implemented explicitly. The class lists the Framework interfaces, but nothing in its body maps their members, so each unmapped member is a compile error.

The cause is that the Framework IComPropertyPage is a separate type from the interface already handled by the unqualified IComPropertyPage.Apply and Cancel entries. It only shares the simple name. Its PageSite property takes the Framework IComPropertyPageSite, and its members carry their own marshaling. IComPropertyPage2 exposes the help-context lookup as an indexer taking controlID, while IComPropertyPage exposes it as get_HelpContextID. IPropertyPageContext has a getter-only Priority. I cannot satisfy all of these with the existing public members without the signatures clashing.

So I implement each Framework member explicitly, with fully qualified global:: names. That way nothing collides with the same-named interfaces in ESRI.ArcObjects.Core. I could instead try to widen the public members, but their types and get/set shapes differ: Priority is read-write on one interface and read-only on another, and the PageSite setter types differ. Explicit implementations keep each interface's contract exactly as its declaring library has it. That includes the BStr and Interface marshaling, the In parameters and the DispId values on Height, IsPageDirty and HelpFile for IComPropertyPage2. The new stubs use plain MethodImplOptions.InternalCall without MethodCodeType.Runtime, and the runtime should still treat them as COM forwards on a ComImport class. That is worth a check.

Removing the six wrapper classes follows from the wider cleanup. The same kind of ComImport class is leaving other files too: the calibrated grid border, callout feedback, line decoration and character marker symbol wrappers. Any code in the project that uses MoveLineFeedbackClass, MovePointFeedbackClass, MovePolygonFeedbackClass, MoveTextFeedbackClass, MoveImageFeedbackClass or MultiItemClass by name will stop compiling. The coclass interfaces they derived from, MoveLineFeedback and the rest, may still be declared elsewhere with a CoClass attribute pointing at the removed class. I need to search for those references and either repoint them or remove them as well.

There are edge cases. For members that do not set PreserveSig, a failing HRESULT still surfaces as an exception. Write-only properties such as PageSite stay write-only through their interface. Because every new member is explicit, callers reach it only through a reference typed as the Framework interface. The two Priority properties and the two Title properties must not be confused: the IComPropertyPage2 and IComPropertyPage versions are separate slots, and IPropertyPageContext.Priority is a third.

A test should pin down that the assembly builds and that the property-page type is assignable to each Framework interface it lists. Reflection over the interface maps should show every member of those interfaces mapped to a method on the class. A cast of a created instance to IComPropertyPage2 should let Title round-trip. A check that the six removed wrapper type names no longer resolve in ESRI.ArcObjects.Core guards against a stray copy surviving in another file.